The BLL files no longer build against the regenerated DAL. They import namespaces that no longer resolve: LINQ support, DB-specific, collection, TypedList, Dao and utility namespaces. Some also use field-index names that were renamed. The BLL needs to compile cleanly again so the project can be built and used.

This file's using block pulls in SD.LLBLGen.Pro.LinqSupportClasses, PRIRAVIA.DALDBSpecific, PRIRAVIA.DAL.LinqSupportClasses, PRIRAVIA.DAL.CollectionClasses and GlobalVariable. The DAL is now used through the adapter style: helper-class EntityCollection, DataAccessAdapterFactory and PredicateFactory. So these namespaces probably no longer exist or are no longer needed, and an unresolved using is a compile error. The simplest fix is to drop them rather than recreate empty namespaces or add aliases. I keep the ORMSupportClasses, DQE.SqlServer, Linq.Expressions and the DAL entity, helper and factory imports.

I still need to check that nothing in the body relies on a type from a dropped namespace, such as a LINQ metadata class or a GlobalVariable member. Sibling files need the same cleanup. Some also need renamed field indexes: NguoiFieldIndex.HoTen_2 becomes HoTen2, and SaoLuuDangKyHangMucNhaFieldIndex.Status becomes TrangThai. The check is a clean build of the BLL project.